The dark portal reward code and its neighbouring reward screens are cluttered with explicit casts and fully qualified names around values that the code already uses as plain numbers and flags, such as the forge threshold, stored dark essence and player XP. This noise makes the clamping and XP arithmetic harder to read and review. The wanted outcome is cleaner, consistent code across these reward paths. Rewards granted, the forge threshold check and XP totals must behave exactly as they do now.

Right now the rewards screen builds its weighted table as `WeightedRandom<DarkPortalRewardsScreen.DARK_PORTAL_REWARDS>` while adding weights with the bare `DARK_PORTAL_REWARDS` name. Inside the class both names resolve to the same nested enum, so the qualifier adds nothing. The essence clamp casts `DarkEssencesForForge` to int twice. The XP reward casts `Exp` to int before adding the rolled amount. The same habit shows up in the portal screen's progress bar and forge button, the card-enable flags cast to bool, the daily quest and bounty hunter reward code, and `TimeKeeper`'s day offset and `ServerTime` calls.

The casts only matter if the underlying members are not already the target type. Before I strip them, I need to confirm the declared types on `PlayFabMaster` and `BattleTransporter`. These are probably int and bool already, or are being made so alongside this work. Dropping a cast from a float would change the clamp arithmetic, and dropping one from an object or nullable would stop the code compiling. So each removal has to be checked against the property's real type rather than done mechanically. In `GetTimeSpanFromCentury`, the comment about the cast truncating fractions becomes wrong once the offset is integral, so I will reword it to keep only the whole-day statement. The unqualified `ServerTime` also needs a matching `using` for its namespace in that file.

Behaviour should not move. A test should pin the clamp: with a threshold of 1000 and 980 stored, a roll of 40 grants 20. It should check that XP rewards write `Exp` plus the reward as the new total, that the forge button enables exactly when stored essence reaches the threshold, and that doubled bounty rewards still multiply by 2.